Two editor problems. Exporting a document to RTF writes accented and other non-ASCII characters as raw characters, even though the RTF header declares ANSI text, so other programs show them garbled. Also, calling LoadFile with a path that can't be opened still changes the editor's Filename, leaving it pointing at a file that was never loaded. Both should behave correctly.

In the RTF builder's character switch, the default branch appends every character unchanged. The header declares ANSI, so any character above 127 is read through the ANSI code page and comes out wrong. I'll keep ASCII as it is and write anything above 127 as an RTF Unicode escape: \u, the decimal value, then "?" as the fallback character for readers that skip the escape. I cast to short on purpose, because RTF wants a signed 16-bit value, so characters above 32767 must come out negative. Surrogate pairs become two escapes, one per UTF-16 unit, which RTF accepts. The "?" fallback assumes one fallback character per escape, so the header's \uc setting probably needs a look.

Both LoadFile overloads set Filename before opening the file. If File.OpenText or File.OpenRead throws, Filename has already changed. I'll move the assignment to just after the open succeeds. Tests should check that é exports as \u233?, that a character above 32767 exports as a negative value, and that loading a missing path throws and leaves Filename unchanged.